When drawing a rotated rectangle, the two side corners land in the wrong places for any non-zero rotation. The diagonal still follows the mouse, but the shape is skewed rather than rotated by the requested angle. The rectangle should be drawn as a true rectangle rotated by the configured angle, so that what the user sees matches the rotation they set.

The code builds five points from m_Anchor and m_End. It measures the line length and takes Line2D.Direction of the diagonal, then subtracts that direction from rotation to get the angle used for cosValue and sinValue. It places points[1] and points[3] by passing rotation, and then rotation minus 90, straight into Math.Sin and Math.Cos. The "rotation -= 90" step shows that rotation is held in degrees, but Math.Sin and Math.Cos expect radians. So every trig call gets the wrong angle. Also, subtracting the direction of the diagonal from a degree value gives a meaningless difference, probably because Line2D.Direction returns radians. That is the likely reason the corners drift.

The fix I want is the smallest one: convert rotation to radians at each point where it reaches trig or is mixed with dir, using rotation * Math.PI / 180. I keep rotation in degrees so that the existing "rotation -= 90" stays correct. Converting the variable up front would mean that subtraction must change to π/2, and the degree unit may matter to code further down the method. That needs a look before I touch the variable itself. It is also worth checking that Line2D.Direction really returns radians.

A test should pin down these cases:
- Rotation 0, where the result must be an axis-aligned rectangle.
- Rotation 90.
- An oblique angle such as 30, where adjacent sides must be perpendicular within the tolerance of integer truncation.
- In every case, points[2] must equal m_End.